The period labels on the form lay out wrongly when the prefix text changes. Clearing the prefix and then setting it again leaves the period label with a broken, even negative, width, and clearing it twice keeps widening the label. The period label should always keep its right edge. It should span the whole area when the prefix is empty and sit right after the prefix otherwise. This applies to both period rows, however often the value is set.

The setters that write lblper1 and lblper2 resize lblPeriod and lblPeriod2 with relative arithmetic. An empty value adds the prefix label's width to the period label's current width and moves it to the prefix's Left. A non-empty value sets the width to the prefix width minus the period width, then moves it to the prefix's Right. The subtraction is simply wrong. After a merge to the 167-wide cell the comment describes, it gives a negative or tiny width. The addition also isn't idempotent. Each repeated empty assignment grows the label past its cell, because the result depends on whatever state the label was already in.

I'll compute the width from absolute edges. The period label's right edge is the fixed anchor. An empty value makes the width Right minus lblper1.Left; a non-empty value makes it Right minus lblper1.Right. Then I set Left as before. I compute the width before moving Left, so Right still holds the original edge when I read it. This is correct from any starting state, and it assumes the prefix labels themselves never move or resize. The same fix goes into the lblper2/lblPeriod2 setter. A test should set empty, non-empty, empty, empty, and same-value sequences and check that Right stays constant, that Left matches the prefix's Left or Right, and that the width is never negative.